The test that checks a failed product-key insert leaves the table untouched asserts the surviving row and the row count with two separate queries. I'd like a single tighter check: exactly one row, and that row is the original (50, 'OLD').

The test first inserts a row with Id 50 and CodeNumber 'OLD'. It then expects QueryBuilder.InsertNewProductKeys to throw a SqliteException. Today it confirms nothing changed in two ways. It indexes [0] into one query result and compares that row to { 50L, "OLD" }. Then it runs a second query just to call Assert.Single. That is redundant. Also, if the table were empty, the [0] index would fail with an indexing error rather than a clear assertion message. And the count and the content come from different queries.

xUnit's Assert.Single returns the sole element, so I can wrap the first query in it and compare the returned row directly. One query then pins down both that there is exactly one row and that it holds the original values. The second query goes away. The AddQaColumn checks that follow stay as they are.